The fragments that walk users through the bottom bar with GuideView tips keep their tip targets in fields called view1, view4, view5 and so on. From the names alone you cannot tell which bar item each tip points at. Some of the fields are looked up but never used. The fields should be named for the item they target, and the dead lookups should go, so the tip sequence is easy to read and to change safely.

In this fragment, after removeShiftMode, three items are looked up on bottomView: view1 for menu_back, view4 for menu_logout and view5 for menu_tip. The builder starts on view1 with the "Back" tip. The listener's menu_back case retargets to view4 with the "Logout" text. Within the code I'm changing, view5 is assigned but never read, and the numbering gaps suggest entries were dropped over time. The meaning lives only in the Resource.Id on the lookup line, which is why someone reading the switch cannot check that the target matches its title.

I'll rename the fields to backView and logoutView and drop the menu_tip lookup. I still need to search the whole file for view5 and any other use of view1 or view4 before deleting. The lookup keeps its position after removeShiftMode, as the comment asks, and the Build-then-reset order in the switch stays exactly as it is. The other guide fragments carry the same anonymous fields, so I'll rename them the same way and drop their unread lookups such as navigation_info and help. This is behaviour-neutral, so the only thing to test is that each tip still highlights the item its title names: Back on menu_back, then Logout on menu_logout.